The constructor parameter for the spraying controller in the sprayer configuration classes is misspelled as "puverizacao" and should be "pulverizacao". The typo sits beside correctly spelled type and property names, so it reads as an error and makes the code harder to search. It also affects C# callers that pass the argument by name. Behaviour should stay exactly the same.

PulverizacaoSemRetornoCalibradoVeiculoNenhum takes its spraying controller, a ModeloAplicacaoControladorPulverizacaoSemRetornoCalibrado, as a parameter named puverizacao. It passes it to the ConfiguracaoSprayer base constructor and assigns it to ModeloAplicacaoControladorPulverizacaoSemRetornoCalibrado. Nothing is broken at runtime. The name just drops the "l" from "pulverizacao", while the class and property names nearby spell it correctly. The same typo appears in the sibling classes for IsoBus, Simulado and Transistor, in both the VeiculoNenhum and VeiculoGuia variants, and probably in further ones. So I rename it everywhere in one sweep rather than fixing only this file, which would leave the family inconsistent.

The rename covers the parameter declaration, the argument passed to base, and the property assignment. Types, parameter order and the veiculo parameter stay as they are, so positional callers are unaffected. Any C# call site that passes the argument by name (puverizacao:) would stop compiling, so I still need to search for those. The same goes for reflection or DI configuration that matches parameter names. The test I care about is that the solution builds and that each class still assigns the passed controller to its property.